The component-type enumeration refers to the end-termination and power-connection kits under more than one name: some code says End or Power, while report code says EndComponent or PowerComponent. Each kind should have one clear, descriptive name used everywhere, so that lookups, overrides and report columns all agree.

In this class, EndComponent and PowerComponent pick a component from CatalogPart.Components by comparing ComponentType.ID to the integer value of e_ComponentType.End or e_ComponentType.Power. The report-localization code instead passes e_ComponentType.EndComponent and e_ComponentType.PowerComponent to GetComponentAndTags. I can't tell from here whether those are aliases with the same value. If they are not, the report columns could be matching a different ComponentType.ID than the domain object does. Two names for one concept invite exactly that drift. So I'd rather give each kind a single name, EndSeal and PowerConnection, than keep aliases alive.

The risk is the numeric values. ComponentType.ID comes from stored data, so the renamed members must keep the integers that End and Power have now, or every lookup breaks without any error. Every other reference needs to move too. That includes the circuit-panel switch statements, GetDefaultComponent, the UpdateNumberOfApplicableTags calls, the design-connection default lookup and the report derived properties. The compiler will catch any I miss. A test should check that EndComponent and PowerComponent return the components whose type IDs match the stored end-seal and power-connection IDs. It should also check that the report kit-and-tags values resolve to those same parts.